The settings handlers in OptionPanel are hard to read. Each of the on/off button callbacks for setting types 1 through 8 assigns the outgoing update value with a redundant integer cast around a plain 0 or 1 literal. That noise hides the only thing that differs between handlers: the setting type and whether it is switched off or on. I want these assignments to read as plain literals. The messages sent to the server must stay exactly the same: same type, same value, same event, same click-flag handling.

Each of the sixteen callbacks does the same thing. It creates a C2SSettingUpdate, sets type to a number from 1 to 8, sets value to 0 or 1, and sends it through Messenger under the ClientNetEvent.C2SSettingUpdate event name. It then clears the matching isClickN flag and does its timer work. The value assignment is always written as a parenthesised cast of an int literal to int. That cast converts nothing. It only adds brackets and a keyword to every handler, which makes the lines harder to scan and suggests a conversion is happening when none is.

The fix is to assign the bare literal. The important check is that the meaning cannot shift. A cast of an int literal to int is still a constant expression of type int with the same value. Writing the bare literal gives the compiler exactly the same constant. I have not confirmed the declared type of value on C2SSettingUpdate, and it is probably worth a quick look. Either way the outcome is the same. If the field is int, nothing happens. If it is a wider or narrower integral type, or a floating type, the implicit constant conversion applies equally to both spellings, because 0 and 1 are in range for any of them. If the field were a type that rejects an int constant, the cast version would fail to compile just as the bare literal would. Either both spellings compile to the same thing or neither compiles.

The repetition invites a bigger rewrite, such as folding the sixteen near-identical handlers into one parameterised helper, or giving the 0/1 values named meanings. I am not doing that here. The handlers differ in more than the type and value: at least the first carries a comment about the flag being cleared before the timer is queued. Those side effects need their own review before any merging. Keeping this edit to the literal cleanup means it can be checked line by line and carries no behavioural risk.

On edge cases, the sends for type 1 value 0 and type 1 value 1 sit in separate handlers, and both must keep their respective values. The easy mistake in a mechanical edit like this is swapping a 0 for a 1 in one of the sixteen spots. I go through each pair to confirm the off handler still sends 0 and the on handler still sends 1 for types 1 through 8. I leave the surrounding lines alone: the object construction, the Messenger.Invoke call, and the isClickN resets.

Other senders of C2SSettingUpdate elsewhere in the project may use the same cast pattern and would probably benefit from the same tidy-up for consistency. That still needs a look, and none of it is required for this file to be correct.

For testing there is no new behaviour to cover, so the goal is to pin down that nothing moved. A useful check subscribes to the C2SSettingUpdate event and fires each of the sixteen button callbacks in turn. It then asserts that exactly one message arrives per tap, with the expected type and a value of 0 for the off button and 1 for the on button. The same test can confirm that the corresponding isClickN flag ends up false afterwards, guarding the part of each handler this edit must not disturb.